The options window has two problems. First, the log tab stamps entries with a 12-hour clock that has no AM/PM marker, so 01:05 and 13:05 look the same and the log is hard to read. Second, the browser choice is reset to the operating-system default whenever the options are shown again, even though the user picked a specific browser. Log times should be unambiguous, and a chosen browser should stay chosen.

The log handler formats each entry's time with "hh:mm:ss.fff". "hh" is the 12-hour hour with no AM or PM marker, so entries from morning and afternoon look alike. Switching to "HH" gives a 24-hour clock and fixes that without making the lines longer. The exception writer elsewhere uses the same "hh" pattern, so it gets the same fix.

The browser problem sits in the CheckedChanged handler for the operating-system option. It calls SetBrowser(true, string.Empty) every time the handler fires. That includes when the option is being cleared and when SetupUI sets the radio buttons. So just reopening the options, or selecting the custom-browser option, wipes out the user's chosen browser. I could move the reset into SetupUI, but the simplest fix is to guard the call with optOperatingSystem.Checked, so only actually selecting the option changes the engine. Disabling the textbox and the select button can stay unconditional as it is now. A test should show the options again after a browser has been chosen and check that the choice is kept. It should also check that log lines still end with the message text.